Phone audio currently reports itself as a generic microphone. The phone-camera audio system, its connectivity service and its streamer all present their devices with the Microphone device type. This means phone audio cannot be told apart from ordinary local microphones wherever audio devices are grouped, filtered or resolved by type. Phone audio should be identified under its own mobile audio device type everywhere it appears.

Today the connectivity service follows the mobile camera's ConnectedDevices list and adds or removes an AudioDeviceIdentifier for each device ID. Every one of those identifiers is tagged AudioDeviceTypeEnum.Microphone. The Types property says the same, and TryGetAddress builds an AudioDeviceAddress with Microphone as well. The hardware system and the streamer also report Microphone. As a result, anything that keys on device type treats a phone like a local microphone. I'm switching to the Mobile value rather than adding some side flag because type is already the field the identifiers, addresses and Types arrays use to separate systems. Giving phones their own type reuses the lookups that exist.

Consistency is the edge case that matters. The removal in OnItemRemoved has to build exactly the same identifier as the add, or devices will never leave the list. TryGetAddress's result also has to match the streamer's Address and Identifier, so every place must change together: the connectivity service, MobileAudioHwSystem.Types and MobileAudioDeviceStreamer. I still need to check any code elsewhere that compares against Microphone and expects to catch phones, such as UI grouping or persisted device selections. A test should connect and then disconnect a phone device and assert that the observable list gains and then loses a Mobile-typed identifier. It should also assert that the address and the streamer report Mobile.